When I type a name in the save dialog with the on-screen keyboard visible and press BackSpace, the name box gets an extra character added instead of losing one. BackSpace should only delete. Right now the saved name ends up garbled.

HandleKeyPress runs under _lockObj. While KeyboardCtrl is visible, it forwards every character except Escape and Enter to _appCtrl.KeyboardKeyBoardEvent as a String action, then sets result to true. BackSpace arrives here as the character '\b'. It is not excluded, so it is passed on as text and lands in the name box. The name box's own KeyDown probably already does the deletion, so the '\b' is a second, unwanted effect.

I could add a third comparison against Keys.Back. Instead, I will drop every control character with char.IsControl. That covers Escape, Enter and BackSpace in one check, and it also catches other control characters such as Tab, which should not become text either. Printable characters keep the same path as before. The comment should say where BackSpace is handled. A test should type "ab" followed by '\b' through HandleKeyPress and then check that the RoundTextBox reads exactly "ab".